The "calculate array distance" checkbox in the virtual grid dialog is kept inverted. A rule row holding "True" leaves the grid's Calculate_Array_Distance false, and several places flip the value back and forth to make the checkbox look right. Any extra rebind or reopen, such as after picking a new wall, risks showing or saving the opposite of what the user chose. I want the row to hold exactly what the dialog shows and the grid field to equal it. Checking the box should make Distance_X and Distance_Y read-only, because the distances are then calculated.

Right now the inversion is spread over both files. UpdateFromRuleParameters reads Calculate_Array_Distance with GetValueBoolean and then negates it. CreateRuleParameterSet writes the field straight into the row without negating. To keep the two in step, the PickNewWall branch flips the row text in rulePs before it loops back to reopen the form. On the form side, BindData flips the parsed boolean on every call. The refresh path flips the value first so that BindData's flip restores it, and CellValueChanged stores the opposite of the checkbox state. The scheme only holds while the number of flips on every path stays even. One missing or extra flip shows the wrong state.

I could leave the convention in place and move it into one helper. But every caller of BindData and every reopen would still need to know about it, and the row's text would still mean the opposite of its caption. I would rather drop the inversion everywhere. UpdateFromRuleParameters assigns the parsed value as it is. The PickNewWall flip goes, so the loop reopens with rulePs as the form left it. BindData still parses and writes back True or False, which normalises the text and leaves missing or unparsable values alone, but it no longer negates. The refresh helper stops pre-flipping. CellValueChanged stops storing the opposite and swaps its editability branch: a false value makes the distance cells editable and a true value makes them read-only. The comments on CreateRuleParameterSet, UpdateFromRuleParameters and UpdateFromVirtualGrid need to drop their mention of the inverse. UpdateFromVirtualGrid already copies the field as the grid holds it, and that still fits.

The edge cases are a missing row and text that does not parse. BindData leaves both alone as before. What UpdateFromRuleParameters gets then depends on GetValueBoolean's own default, which I should check. The place where the form restores oldValueCalculateArrayDistance and rebinds a new set now relies on BindData keeping the value. It probably does, but I should take a second look at it.

The test should build a set with a single Calculate_Array_Distance row holding True and then False. It refreshes the set through a data table, starts VirtualGridInfo at the opposite value, calls UpdateFromRuleParameters, and asserts that the field equals the shown value. That proves the read no longer inverts.